In the version-string reader, the local that holds each dot-separated piece is called `s`, and the same vague name appears in sibling readers in the namespace. That makes the parsing code harder to read. The name should say what the value is, with behaviour unchanged.

In the version reader, both the method that returns the next section as a string and ReadNextVersion cut a substring from `position` up to `position_separator` into a local named `s`. If that local is empty, which happens for a leading '.' as in ".2.0.0", they advance `position` past the separator and return "" or 0. Otherwise they advance `position` and return the text, or in ReadNextVersion pass it to Int64.TryParse. The single-letter name hides that this value is one version section, so I am renaming it to `section` in both methods. I do the same in the two sibling readers, using `symbol` and `line` to match what each one extracts.

This is purely a rename. The substring bounds, the empty-section check, the position updates and the TryParse call all stay the same. One thing is worth noting without changing it: `value` starts at -1, but TryParse resets it to 0 when parsing fails. No new test is needed. The existing tests should still pass for a leading dot, a trailing dot and a non-numeric section.